When Play or Back is pressed in the main menu, both the main panel and the levels panel slide at the same time: the main panel moves off to the left as the levels panel comes in, and back again. The wanted behaviour is simpler. Play should just hide the main panel and slide the levels panel in. Back should slide the levels panel out and show the main panel again. Clicks stay blocked while the levels panel is moving.

Right now Scenes gives the main panel its own TweenPosition from In to Left through Slide. Both navigation buttons receive mainTween and levelsTween, so every Play or Back press runs two tweens at once, each turning back when it ends. The main panel does not need to move at all, only to disappear and come back. To get that, I drop mainTween and build each button with only levelsTween. On Play I set objectToDisable to main, and on Back I set objectToEnable to main. Once nothing slides to Left, that constant has no use, so I remove it and keep Right. I am keeping disableColl true on both buttons so the levels panel's collider still blocks clicks while it moves.

This depends on Navigation having an overload that takes a single tween. It also depends on InterfaceNavigationButton exposing objectToEnable and objectToDisable and acting on them when clicked. I still need to confirm whether that code exists or must be changed together with this. One edge case matters. Main gets switched off at the moment Play is pressed, and the Back button is on levels, so it still works after main is inactive. A test should check three things. After Play, main is inactive and the levels tween runs forward. After Back, main is active again and the tween runs in reverse. Clicks are blocked while the tween is moving.